Several BoardManager member names are misspelled: CheckIfAdjecentHoneyPot, GetNeightbouringTiles and magicSwicthMode. The typos make the code harder to search and read, and invite new misspellings. Rename them to correct spelling everywhere they are used, with no change in behaviour.

BoardManager is a partial class spread over several files. The honeypot check in this file calls a private helper, CheckIfAdjecentHoneyPot. That helper asks GetNeightbouringTiles for the four tiles around the cell and returns true when any non-null one is a HONEYPOT tile. GetNeightbouringTiles is public and also used by Coconut and GetNeighbor. magicSwicthMode is a public field that is read and written from PowerUpHandler, InputManager and the swap coroutine. Fixing only the local spelling would break compilation elsewhere, so every use has to change together: the declaration, the call sites, and the field uses in those other classes.

This is a pure rename. No logic, conditions or order of checks changes. The field keeps [HideInInspector], and it probably has no serialized data that would need migrating, though that still needs a look. After the rename, the project should compile cleanly, and a search should find no use left under the old spellings. Honeypot adjacency, coconut neighbours and magic-switch swaps should behave exactly as before.